Some windows, such as the async loader shown at boot, must appear fully visible at once rather than fading in. Today a window can only be shown with its fade-in animation, optionally after a delay. I want a way to show one immediately with no fade.

Right now `Show(float delay)` hands the delay to `WindowModel.Show`. A positive delay starts a `ShowAfter` coroutine, and zero shows the window at once. Either way `AnimateShow` always runs `animation.Show()`, so the window always fades in. Nothing lets a caller skip the animation. The loader's CanvasGroup therefore starts below full alpha, which looks wrong at boot.

I'll drop the delay path and pass a `bool animate` through `WindowModel.Show` into `AnimateShow`. When it is false, the duration is 0 and `animation.Show()` is skipped, but `OnShow`, the window list, the fade refresh and the `windowShown` dispatch still run. The parameterless `Show()` animates. `Show(float duration)` treats zero or any negative value as "no fade"; a positive value still uses the animation's own length. Existing callers that passed a delay will silently change meaning, so I need to check them. A test should assert that the AsyncLoaderWindow's CanvasGroup alpha is 1 right after boot.